The mini map control in the HUD corner is only a stub: enabling the buttons, disabling them, or registering a click listener throws NotImplementedException. The pack button should report a click to whoever registered, and it should be possible to enable or disable it alongside the rest of the HUD.

Right now every public method on UI_Common_MiniMapCtrl throws. Callers that pass in a listener, or that lock and unlock the HUD buttons, would crash. The control needs a pack button that can be wired in the inspector. I'll hook its click in Start through UIEventListener, which is how the sibling HUD panels do it. The callback passed to SetMiniMapLisener gets stored, and on click it is invoked with UICommonButtons.MiniMapPack. Enable and Disable just toggle the button's isEnabled. The misspelled method name stays as it is because callers use it.

Edge cases. A click that arrives before any listener is set has to be ignored, so I null-check the delegate. Setting a new listener replaces the old one. A test should check that clicking with a listener set delivers MiniMapPack, that clicking with none set does nothing, and that DisableButtons leaves the button not enabled.